A green-hand monster that takes a second lethal hit before it is destroyed goes through its death handling twice. It is removed from the enemy tracking again and its death effect can spawn twice. Death should run exactly once per monster, as it should for the boss.

Today the damage path clamps curhp at 0, updates the HUD scale, and calls death() whenever curhp<=0. death() calls CenterFPU.Getinstance.enemyReduce_greenhand(gameObject) and spawns DeathEffect if one is set. The comment says removal happens before the object is destroyed, and Unity's Destroy is probably deferred to the end of the frame. That means a second damage call in the same frame still sees curhp<=0 and runs death() again, which double-reduces the enemy count in CenterFPU. I'll add a private isdeath flag, set it first thing in death(), and check it alongside curhp<=0. BossLife gets the same guard, so the two classes stay consistent.

I'm not guarding the whole damage method. Later hits still clamp curhp and rescale the HUD sprite, which is harmless, and ComboStart still fires on them. I'll leave that as it is. A test should apply two lethal hits in one frame and check that enemyReduce_greenhand runs once and only one DeathEffect spawns.